The Open call into the HID DLL in Dialog1 passes the manufacturer, serial number and device name strings without saying how they should cross into native code. Their layout can therefore differ from what the DLL expects. The text exchanged for those three names should arrive and return as the DLL's plain narrow C strings, matching how device enumeration sends its names.

Dialog1 declares Open2, aliased to "Open" in UsbHidApi.dll, with three ByRef String parameters for Manufacturer, SerialNumber and DeviceName, and no marshalling attributes. The default conversion for those strings then depends on the runtime's rules for Declare, not on a stated contract. The DLL probably works with narrow, null-terminated char buffers, so any mismatch would garble the names or make the DLL read the wrong memory. In the related form, GetList is being given explicit LPStr marshalling on the same three parameters. The mdeviceList name fields there become IntPtr, so they hold full-width addresses. I want Dialog1's Open2 to state the same thing.

I'll mark each of the three string parameters with MarshalAs(UnmanagedType.LPStr) and keep them ByRef, since the DLL may write back into them. That also needs the InteropServices import to be available in this file, which I still need to check. The Open2 declaration in Form1 is still without attributes and probably deserves the same treatment. A test should open a known device and check that the returned manufacturer, serial number and name come back as readable ASCII, with no stray characters or truncation.